The QI test cases are cluttered with casts that appear to change nothing: `PotentialPowerValue` is cast to int before scaling the FOD load current, and a voltage value is cast to double before `FormatVolt`. The casts should be gone, while currents and result text stay exactly the same.

Each FOD test case computes its maximum load as 1250 times `ModuleHelper.PotentialPowerValue` over 15, and each wraps the power value in an explicit `(int)` cast first. The result is assigned straight to an int. So without the cast, the expression only compiles if `PotentialPowerValue` is integral, and I need to confirm its declaration is, or becomes, an int. If it is, the cast does nothing, and the integer multiply-then-divide keeps the truncation the comments describe: 15 gives 1250 and 10 gives 833. In the voltage check, `vectoattx96ohm` is probably already a double, or a type `FormatVolt` takes directly, so the `(double)` cast only adds noise.

I am deleting the casts at every call site rather than keeping some. Leaving a few in would suggest a conversion still matters where it does not. I still need to check the other files that scale this value. Tests should pin the computed currents for a few power values and the unchanged "Measured voltage is … Limits[11.4v ~ 12.6v]" description.